When native code raises an error inside `getAttr` on DOMAINMODEL entity wrappers such as `Domainmodel_GeometricModel`, the .NET caller gets no exception. It receives an `OdRxValue` that looks valid, and the error turns up later at some unrelated interop call, or never. `getAttr` should raise the native failure to its own caller, so that bad attribute names or native errors can be caught where they happen.

Right now `getAttr` returns immediately. It builds a non-owning `OdRxValue` around whichever P/Invoke was chosen: the SwigExplicit variant when `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)` is true, otherwise the plain one. An exception the native side stored in `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException` is never checked. It stays pending until some other wrapper happens to check it, so the wrong call gets blamed.

The fix is the usual SWIG pattern. Keep the result in a local `ret`, test `SWIGPendingException.Pending`, throw what `Retrieve()` gives back, and only then return. I keep the existing construction, including the `false` ownership flag, so the memory behaviour does not change. Checking only on one branch of the ternary would miss the other path, so the check goes after either call. Constructing the wrapper before the check is harmless because it does not own the native value.

The same missing check is in every generated entity class (`CartesianPoint`, `PlyPiece`, `Validation` and others), so all of them need the same treatment. The SWIG typemap should probably get it too, so a regeneration does not drop it. A test should call `getAttr` with an invalid attribute name, or with a native side set to fail. It should assert that the exception is thrown by that call and that nothing is left pending afterwards.